The Android side of the location library reports whether location, Google Play Services, compass/heading, gyroscope and accelerometer can be used, but the status it returns reads like an on/off switch ("Enable"/"Disable") rather than an answer to "can this component be used?". We want every availability check to report its result as `ComponentUsefulStatus.Usefulness` or `ComponentUsefulStatus.Uselessness`, taken from one shared status type that also covers "not checked yet" and "not checked on this platform". Callers, including the library's own start-up logic, must keep behaving exactly as they do today.

Today each availability check in this class returns `ComponentUsefulStatus.Enable` or `ComponentUsefulStatus.Disable`. `IsEnableLocation` starts from Enable and switches to Disable when `Settings.Secure.LocationMode` reads 0. `CheckPlayServices` invokes `googlePlayServiceDisable` and returns Disable on its failure branch, and Enable otherwise. `IsDirectionSensorAvailable` returns Enable only when the device reports both an accelerometer and a compass. The gyroscope and accelerometer checks return Enable when the matching system feature is present. The start-up path compares these results against Enable. It connects the location client only when both Play Services and device location pass, and it registers each sensor listener on its own check.

The problem is the vocabulary, not the logic. "Enable" and "Disable" sound like commands or a user setting, yet the checks report capability. A missing gyroscope is not something anyone disabled. The shared definition I am introducing names the two answers `Usefulness` and `Uselessness`. It also adds `Unknown` and a value documented as "not checked on this platform", which a plain pair of values cannot express. Every use of the old names in this file has to move to the new ones.

I am renaming rather than keeping Enable/Disable as aliases next to the new values. Two names for the same meaning would invite mixed comparisons, such as one caller testing `== Enable` while another tests `== Usefulness`. I am not switching to a bool either, because a bool cannot carry the unknown or not-checked states. The mapping is one to one: Enable becomes Usefulness and Disable becomes Uselessness. The conditions stay as they are, and so does the order of the Play Services and location checks in start-up. So does the rule that sensors register regardless of either. I also update the comment above the heading check so it names the new value.

There are a few edge cases. `Unknown` is the first member, so `default(ComponentUsefulStatus)` is `Unknown`. Any field or variable that relies on the default now reads as `Unknown`. Such code needs a look, although this class always assigns explicitly. None of the checks here returns `Unknown` or the not-checked value. Every branch still resolves to one of the two concrete answers. Because start-up compares with `==` against the positive value, an unexpected extra state would simply be treated as unusable. That is the conservative outcome.

The rest of the project still has to change with this. Any other code that refers to the old member names probably breaks at compile time and needs the same mapping. That includes code in other platform projects or in consumers that switch on the status. Wherever the old enum was declared before, that declaration has to go so there is exactly one definition. I still need to search the solution for remaining references to `Enable` and `Disable` on this type.

Tests should pin down that each check maps its condition to the right value. Location mode 0 must give `Uselessness` and any other mode must give `Usefulness`. A Play Services failure must give `Uselessness` and must still fire the callback. The heading check must give `Usefulness` only with both accelerometer and compass, and `Uselessness` if either is missing. Start-up should register a sensor listener only for checks that return `Usefulness`. It should connect the location client only when both the Play Services and location checks do.